Under the operational result reports, the "Receitas" report draws on sales data instead of the month's received entries. Revenue posted in lancamento against a chart-of-accounts entry never appears. It should list each revenue account with its code, name and amount for the period.

Right now the "Receitas" entry builds its table from Negociacao().RptVisaoGraficoReceitaVenda(MesAno). That query looks at sales negotiations, so revenue launched as lancamento rows under a plano_conta never reaches the report. The neighbouring "Intermediação" entry already feeds its report from Lancamento with the period bounds Data(DataInicial) to Data(DateTime.Today). I'll use Lancamento().RptResultadoPagasRecebidas with the same arguments plus true, which probably selects the received side. I'm not adding another Negociacao method, because the figures the finance team books already live in lancamento. I'll also return the report directly instead of wrapping it in ComDados. That means an empty month should probably still open the report rather than whatever ComDados does with no rows, which I still need to check.

The receita report currently has no detail labels. It needs code, name and an n2-formatted value label, bound by position. The test should insert a plano_conta and an 'R' lancamento dated today. It should then assert that the preview shows the code, "Receita" plus the marker, and 55.5 formatted n2 on one line.